The helpers that turn a quantity and unit into hours (FindHours) and that price downtime (FindDownTimeCosts) can today only be reached through an object instance, although their inputs all come in as arguments. Other code, such as the work-order handling being added, needs the same hour and downtime calculations without first building an analysis object. The calculations should be usable without an instance, and every existing cost-row price should come out exactly as it does now.

Today the cost-row code calls this.FindHours and this.FindDownTimeCosts. For a row whose kosttype is "P", pris becomes the price per hour from cCommonSQL.GetPricePerHour times FindHours("P", antall, antall_enh). That happens in two places, and it overwrites any price that was entered. For downtime rows, pris comes from FindDownTimeCosts with the row's vedltype, or with "KV" for a freshly added row whose antall is not empty, plus the cost per hour, the hours, the unit and the object id. In the related analysis code, AcceptedRisk, UnAcceptedRisk and FindHours are also called through this.

I plan to make these helpers static so that other classes can call them directly. In C#, calling a static member through this. does not compile, so each call site has to drop the qualifier. I am not adding a second, static copy of each helper because two copies of the hour conversion would drift apart. I am not creating a throwaway instance either, because that means building a DataSet only to do arithmetic. Before making them static I still need to check that the method bodies read nothing from instance state. FindDownTimeCosts takes activeconn as an argument, which suggests it can work without an instance, but the body still needs a look. Any other callers in the project that use this. or an instance to reach these methods also have to be updated.

Behaviour should not change. The "P" branch still multiplies the hourly price by the hours. An empty antall on a new downtime row still leaves pris unset. A test should pin that down. Given a fixed antall and antall_enh, the "P" price and the "KV" and vedltype downtime prices should be the same before and after, and the interval and downtime hour values in the analysis should also stay the same.